The status parser in ServerStatus uses cryptic local names such as o2, m2 and n2 for the parsed online count, player limit and version name. That makes the parsing hard to read and review. Rename these locals to descriptive names. Parsing behaviour and results must stay exactly the same, so this is a readability cleanup only.

The parser reads the players object. When "online" and "max" are present and hold 32-bit integers, it assigns them to online and max through out variables named o2 and m2. It reads the version name through an out variable named n2. These names carry no meaning. The n2 one is also odd because no n exists beside it, so a reader wonders whether something is missing. I want each out variable named for what it holds: count for the online number, limit for the max, and versionName for the version's name element. I'm keeping o, m, s, v and p as they are, because each sits right next to its property-name string, and renaming them would add churn without making anything clearer.

This is purely a rename inside one method. The TryGetInt32 guards, the empty-string fallback for a missing version or a null name, and the ServerInfo construction all stay as they are. The new names must not clash with other locals in the same scope, so I need to check the rest of the method for an existing count, limit or versionName. No other code should need changes. Any existing parsing tests should pass unchanged. If none exist, a test that feeds a full status JSON and one missing the version object would pin the behaviour down.